The data access log entry for each SQL statement is written with a hard-coded priority number. Its priority should come from the project's named priority levels, at medium, so the meaning is clear and it stays consistent with other log entries if the levels change.

Right now the method that logs a SQL execution builds an Enterprise Library LogEntry under the "Data Access Events" category, with the SQLText, the start, end and elapsed-time extended properties, and a priority argument of the bare literal 2. Nothing says what 2 means, and if the priority scale is ever renumbered this call quietly drifts from the rest of the logging. The project already has a Prioridad enumeration, so I want to pass Prioridad.Media, converted with Convert.ToInt32 because the LogEntry constructor takes an int.

I'm assuming Media currently maps to 2, so filtering by priority behaves exactly as before. I still need to check that value in the enum definition, because if it differs, priority-based filters in the logging configuration would treat these entries differently. The event id, severity, title and extended properties stay unchanged. A test should write one entry and assert that its Priority equals the integer value of Prioridad.Media.